The VM data objects still name their shared base types and cross-referenced types through the old locations. They derive from VirtualInfrastructure.DynamicData, and a few fields point at types such as Vmomi.Vm.ResourceAllocationInfo. The project now keeps these common types directly under the Vmomi namespace. Every data object, starting with VirtualMachineConfigInfo and its nested DatastoreUrlPair, should derive from the Vmomi base and refer to the shared types in Vmomi. The generated model then stays consistent, and the code keeps compiling as the old names go away.

ConfigInfo and its nested DatastoreUrlPair both derive from VirtualInfrastructure.DynamicData. ConfigInfo also types its CpuAllocation and MemoryAllocation properties, and their backing fields mCpuAllocation and mMemoryAllocation, as Vmomi.Vm.ResourceAllocationInfo. The surrounding data objects (AffinityInfo, ConfigOption, CloneSpec, Capability, the customization types, VirtualDevice and its nested classes, ScheduledTaskSpec) are all being rebased onto Vmomi.DynamicData. They also start pointing at top-level Vmomi types such as Vmomi.Description, Vmomi.Datastore and Vmomi.HostSystemArray. ResourceAllocationInfo is shared between VMs and resource pools, so it belongs with those common types, and ConfigInfo should follow the same move.

I use fully qualified names and no using aliases, because the file already spells types out in full and the namespaces overlap. I only change the two base classes, the two property return types and the two fields, so the declared type and the stored type stay in step. Construction through VirtualInfrastructure.DataObject.New and the ArrayObject-based array types stay where they are, since the other files keep using them. FilteredAs and Optional attributes, getters and null defaults all stay as they are.

Before building, I still need to check a few things. Vmomi.DynamicData and Vmomi.ResourceAllocationInfo must actually exist, and no leftover Vmomi.Vm.ResourceAllocationInfo can remain to make references ambiguous. Any callers that assign or cast these properties to the old type need updating. Serializer or type-registry mappings keyed on the old type names probably need a look too. A test should create a ConfigInfo through the factory and assert that it is a Vmomi.DynamicData. It should also check that CpuAllocation and MemoryAllocation round-trip through deserialization as Vmomi.ResourceAllocationInfo, and that DatastoreUrlPair instances come back with the new base type.